The demo form's code carries small bits of noise that distract readers and trip style and analyzer warnings. Two of the button-enabling statements end in a doubled semicolon. The buffer-size calculation for the three subscribed signals wraps the output rate in a cast that adds nothing. I want these tidied so the sample reads cleanly as reference code. Button enabling, the fallback rate of 100 and the rounded-up buffer sizes must all behave exactly as they do today.

In the method that toggles buttons by whether the scanned device is the connected device, the assignments to btnSetLowSampleRate.Enabled and btnReadModuleStatus.Enabled each end with an extra empty statement. It compiles and does nothing, but it looks like a slip and analyzers flag it. I delete the second semicolon and leave each assignment as it is.

In the subscription code, sizeForSignal0, sizeForSignal1 and sizeForSignal2 are computed from OutputRate ?? 100. That value is wrapped in a cast to double, passed to Math.Ceiling, cast to uint and multiplied by safetyFactor. OutputRate is probably a nullable double, so the coalesced value is already a double and the inner cast is redundant. That still needs a quick check of the signal type. Dropping the cast keeps the same Math.Ceiling overload, so the comment's examples still hold: 100 gives 400, 0.5 gives 4 and 9600 gives 38400. If OutputRate turned out to be a decimal, removing the cast would switch to the decimal overload. The result would still round up the same way before the uint cast, but I'd rather confirm the type than rely on that. I keep the ceiling-then-multiply order and the cast to uint, because the comment documents exactly that behaviour.

Nothing else needs to change. Any test should confirm that the computed sizes match the comment's figures for 100, 10, 0.5, 9600 and a null rate. The two buttons should still follow scanResultDeviceIsConnectedDevice like their neighbours.